The FishResultTest debug panel, which steps through every fish with Up and Down, has no test coverage. I want a test that proves it walks the fish list correctly in both directions, so a later change to the list order or the wrap-around can't break it unnoticed.

The DebugTests class already drives scenes through Play.Do and checks EngineHost.ActiveScene, but nothing exercises the fish result debug view. To get there I start in Scene_Lake_C01, send key1 twice, cast and land with Fishing.Cast and Fishing.Land, press key1 once more, and then add FishResultTest. From that state, "look" should print the current fish, including a Name field. One Up step is expected to show Atlantic Herring. Two Down steps from there should show Bluefin Tuna, and one Up from Tuna should show Atlantic Mackerel.

I assert on the quoted Name string with Assert.Contains and leave the rest of the look output alone, so unrelated fields can't make the test brittle. The three assertions only hold if stepping moves one fish at a time in a fixed order and Up reverses Down. I still need to check the fish list to confirm those names are neighbours in that order, and whether the Down pair crosses a wrap-around at the end of the list. No production code changes here.